The custom controls library that the customization specification manager uses now lives in the EvteTo.CustomControls namespace instead of VMware.CustomControls. This view no longer builds against it. Some of its name lookups are also unclear: `Helper` and the privilege id alias can resolve to the wrong thing. The manager should build against the renamed library and look the same as before. Its New and Import toolbar buttons should still be usable only when the user holds the ModifyCustSpecs privilege on the inventory root, and grayed otherwise.

Today this view is built entirely on the custom controls library under its old namespace. The `using` at the top, the designer code in InitializeComponent, and the hand-written privilege code all name VMware.CustomControls in full. The designer code creates the two toolbar ButtonEx instances, the ViewEx, and four ColumnHeaderEx columns, and sets enum properties such as ButtonTextOptions, RgnStyle, ButtonState, ButtonStyle, ViewID, ViewType, HeaderDrawStyle, ColumnStyle, LinkBehavior and TextBoxType. The button-state refresh calls Helper.CheckPrivilegeOnEntity on the inventory root for PrivilegeId.VirtualMachine.Provisioning.ModifyCustSpecs. GetButtonState then maps true to ButtonState.Normal and false to ButtonState.Grayed.

The library is now in EvteTo.CustomControls, so every one of those qualified names is a broken reference. I could just switch the `using` and let simple names resolve. But the designer writes fully qualified names, and the wizard pages being changed alongside this one keep them qualified too. So I'll swap the namespace prefix everywhere in the file and leave the type and member names alone. That keeps the designer code the same shape it would produce itself, and keeps the edit purely mechanical. No property values change: every flag, color, offset and resource lookup stays as it is.

Two name-resolution problems show up once the namespace moves. First, `Helper` is probably ambiguous now. The imported namespaces may include more than one type of that name, and the new MultiView code refers to a Helper that builds multi-view constructor arguments, which may well be a different class. I'll pin `Helper` to VpxClient.Common.Util.Helper with a using alias, as the other customization pages do. I'll also drop the VpxClient.Common.Soap and VpxClient.Common.Ui imports. As far as I can tell this view doesn't need them, and they probably only add candidates for clashes. I should still confirm nothing else in the file depends on them.

Second, the PrivilegeId alias is written as `VmomiSupport.PrivilegeIds`, sitting next to an alias that is also called VmomiSupport. C# does not let one using alias see another in the same block. So that name never meant the Vmomi alias; it meant some namespace called VmomiSupport. Inside VpxClient.ImageCustomization, that lookup could also match a nested namespace or type of the same name. Writing it as `global::VmomiSupport.PrivilegeIds` makes it point at the top-level namespace, which I believe holds PrivilegeIds. I need to check that this is where ModifyCustSpecs is actually defined. I'll keep the VmomiSupport alias for Vmomi itself, because the refresh code declares its root variable through it.

For edge cases, the .resx holds serialized values such as BackgroundImageEx bitmaps, dock styles and sizes. If any entry names a type from the old namespace, the resource load will fail at runtime even though the build passes. I'll look through the resource file for VMware.CustomControls strings. CustomizationSpecList, the list control here, probably derives from a library type, so it also has to be moved over wherever it is defined. The same goes for the other wizard pages and for anything else in the solution that still imports the old namespace.

A test should cover three things. The view's constructor must get through InitializeComponent without resource errors. With the privilege granted on the root, both mNewBtn and mImportBtn should end up Normal. With it missing, both should be Grayed. A direct check that GetButtonState(true) returns Normal and GetButtonState(false) returns Grayed is cheap and fixes that mapping in place. A build of the whole solution with the old namespace gone will catch any references I missed.